The mip-mapped temporary render texture that TempMipsTest builds from OriginalTex and assigns to the renderer's material is never handed back to Unity's temporary pool. Every instance that gets destroyed leaks GPU memory. The texture should be released when its owner goes away.

Right now MakeTempTexWithMips, which Start calls, gets an ARGBFloat temporary with mips through RenderTexture.GetTemporary. It blits OriginalTex into it and sets it as rend.material.mainTexture. The temporary lives only in a local variable, and the comment says it is deliberately not released because the material keeps using it. So nothing ever calls ReleaseTemporary. I can't release it right after the blit, because the material would then point at a pooled texture that may get reused or freed.

The fix is to keep the reference in a field and release it in OnDestroy, which matches how the material's lifetime follows the component. I'll guard with a null check so an object destroyed before Start ran doesn't call ReleaseTemporary on nothing. The comment should say the texture is released on destroy. If MakeTempTexWithMips is ever called more than once, the earlier temporary would still leak; Start is the only caller visible here. A test should check that destroying the object returns the temporary to the pool.